When a log reports a new title for a value type that a graph panel shows as its primary type, and that type is not a column type (for example hydrostatic pressure), the graph update fails. The panel should simply take the new title on its Y axis.

In the loop over priRecs, for each panel whose primary type matches, I set the Y axis text from GetValueTypeTitle. Then I hard-cast the value type to ColumnValueType to read its ColumnType, so that I can refresh the graph title for Fluorescence or Fluorescence2. Hydrostatic and other derived types are not ColumnValueType, so the cast throws and the update fails. The existing comment even admits this assumption.

I'll read the column type with an "as" cast and null propagation, giving a nullable ColumnType. A null never equals Fluorescence or Fluorescence2, so non-column types skip UpdateGraphTitle. That is correct, because only fluorescence columns affect the title. Column types behave exactly as before. I prefer this to a try/catch or an explicit type check because it stays a single expression. A test should attach a stacked graph to an HPT log and set panel 0 to HydrostaticPressureValueType. It should fire OnValueTypeTitleChanged and assert that the Y axis text equals GetValueTypeTitle without throwing.